Three spots in the backup form are harder to read than they need to be. The start button's check that files, a backup folder and at least one time are all set is written as a nested ternary that returns false, and its doc comment has to explain it. The failure-log path is built with an object-array concat. The timer's matching check is buried in redundant parentheses. Rewrite these as plain, readable expressions so the conditions can be checked by eye, with no change in behavior.

In button3_Click the guard reads as "if the file list is empty or the path text is empty, then false, else the time list is not empty." Put plainly, it is true only when all three are non-empty. The doc comment even spends a second sentence saying so. I'll write it as three conditions joined with &&: lsboxFile has items, txtFilePath is not "", and lsBoxTime has items. That reads the same way the summary does, so the extra sentence can go. Short-circuiting evaluates the conditions in the same order as before, and all three are plain property reads, so nothing observable changes. timer2_Tick has the mirror guard, the same three checks joined with ||, wrapped in an extra layer of parentheses. I'll only drop that layer there and keep the logic as it is.

The log path uses string.Concat over an object array that mixes strings with the int Hour, Minute and Second of DateTime.Parse(s_BackTime). Chaining with + gives the same text, because the ints are still formatted with default ToString and stay unpadded. A slot like "9:05:00" still ends in "-9-5-0_Log.txt", as the comment above it says. The date part still has '/' replaced by '-'. I won't cache the parsed time or change its format. Padding would rename the log files, and that is not what this task is about.

Nothing else in the file depends on these expressions. To check the change, a test should start only when all three inputs are present and refuse when any one is missing. The timer should uncheck chkBoxBackup under the same conditions. The log file name for a given date and slot should match the old naming exactly.